The test class in the Tests.Program namespace keeps its own private Close(Form) helper, which is an exact copy of the one in the Tests.Preview tests. Two copies of the same helper can drift apart. The program tests should use the single existing helper so that closing a preview window behaves the same in both test suites.

Right now this test class declares a private static Close(Form) that closes the form and returns true. Its only purpose is to let a lambda passed to ModalAnswerer, f => f is Preview && Close(f), close the Preview window that pops up when the grid cell is clicked. PreviewTests in Tests.Preview has a body that is character-for-character the same, but it is private there, so it cannot be reused. That is the only reason the copy exists.

I'll make PreviewTests.Close internal and delete the local copy. The lambda will then call Tests.Preview.PreviewTests.Close by its fully qualified name. I use the full name because the lambda already writes TORTEZA.FileSystemUIComponent.Preview in full, so a bare Preview inside these namespaces probably resolves ambiguously. Making the helper internal keeps it inside the test assembly. Because && short-circuits, Close still runs only for Preview forms. Behaviour stays the same: the test should still close the preview and find "top bytes" in the preview file.